Buildings can be placed on any free spot of land within reach of the ship, however uneven the ground is. A tower or lighthouse can end up perched on a hillside, which looks wrong and makes no sense for a building. The game should refuse a spot unless the ground all round the building is flat enough, and say so with a "Too steep" message, just as it already says "Too close" or "Invalid location". The build journey test (J16) should show this refusal alongside the existing ones, and the player should still be able to build nearby on flat ground.

The J16 test in BuildTests sails Alice round the big island from Amberharbor in Zone 3. It builds a kit guard tower and a lighthouse near -40 22, a siege tower at -60 14, and a guard tower at -82 14 after a refused spot within 20 of the siege tower. It then builds a kit lighthouse at -96 22, founds Newport, and has one spot refused beyond the zone's bounds. Placement refusals today are "Too close" and "Invalid location", and nothing checks the lie of the land. Once buildings are refused on sloping ground, the journey has to show that, and its spots have to sit on ground that passes the new check.

The old spots were picked only for being free and within reach of the shore. Some of them are probably on a slope and would now be refused, so I would rather re-plan the route than hope they pass. I plan it so each spot tests one thing, save the one at -40 24. The kit guard tower goes south of the town at -22 -8, reached by steering round the south-east side first. Then Alice comes back up past -41 16 to -40.5 20.5 and tries the siege tower first at -43 23, which should be refused as too steep, then at -45 21 on flat ground. From there a guard tower at -40 24 falls within 20 of that siege tower and is refused. After Escape, the lighthouse goes on that very spot, so the same patch of ground serves both as a steepness pass and as the distance check. Further west the guard tower is built at -72 10 and the kit lighthouse at -83 16. The town and the out-of-bounds steps stay as they were.

I considered adding a separate small test that only tries a steep spot. But J16 already runs the whole zone, and the point is that the new rule sits with the others in one journey. Testing it there also shows that an ordinary route still finds plenty of buildable ground. A standalone test would need its own save and sailing for little gain.

The listed buildings change to the new coordinates. The siege tower still shows as "Guard Tower S1", as it did at -60 14 before, so that naming carries over unchanged. There are still five buildings, and the count of "building " lines must stay 5 so that neither the steep spot nor the too-close spot leaves anything behind. The resource HUD line "-40 (W) -10 (S) -10 (P)" is still expected three times. The "Too close 2" check must still come before the last such cost line, meaning the guard tower was built after the refusal.

The new assertion is that "HUD Alice: Too steep" appears, and appears before "Too close 2". I use InRange from 0, because IndexOf returns -1 when the text is missing, so a lower bound of 0 also proves the message exists. The order matters because the steep refusal happens at the siege tower, ahead of the distance refusal at -40 24. The doc comment gets rewritten to tell the new journey, including the reason: the ground all round a building must be flat enough.

Edge cases worth watching are how close the slope check runs to the shore. If the flat-ground test samples the full footprint, a spot right at the waterline may be rejected. That is why the accepted spots sit a few units inland of where the ship stops. The exact coordinates still need checking against the terrain in a run. The game-side rule, its threshold and where the message text comes from live in other files, and I will look at those separately.